When a courseware theme package fails to extract after download, the theme item is still marked as downloaded. Its create button is enabled, and a quick double-click can go on to open the theme, even though the theme files are missing or incomplete. The item should show a download error instead. It should not count as downloaded, and it should not pass on the double-click. That way, teachers do not try to build courseware from a broken theme.

Right now, the exception handler in the extraction routine only logs "解压课件主题包时出错" and carries on. The post-download completion code then unconditionally sets tm.IsDownloaded = true on the dispatcher. Because of that, CreateBTN.IsEnabled becomes true. The double-click forwarding check also looks only at ItemDoubleClickTime versus ItemPressTime within 200 ms, so it sends "TBBK-PC039" and proceeds for a theme whose files were never written.

My fix is to clear targetIndex in the catch block, so a failed extraction is visible to the caller. Before touching the dispatcher, I compute an extracted flag: targetIndex is non-null and CheckThemeIsDownloaded(themePath) passes. The second check also covers a partial write or a package that was missing expected files without throwing. The flag drives IsDownloaded and IsDownloadError. When extraction fails, IsGetDClickTime is reset, so the pending double-click state does not linger. The double-click forwarding also gains a tm.IsDownloaded guard. CreateBTN already follows tm.IsDownloaded, so it picks up the correct value without further change.

I compute the flag on the calling thread rather than inside BeginInvoke, because the disk check should not run on the UI thread. ShowImage and the thumbnail are still set in either case. CreateThemesLocalThumbnail probably copes with a missing image, but I should confirm that. A test should make extraction throw and then assert that IsDownloaded is false, IsDownloadError is true, and no "TBBK-PC039" message fires on a quick double-click. A successful extraction should still end up downloaded with the button enabled.